The test files carry section banners such as "job 3: matchers, groups, observers, systems, collisions" and "jobs 3 and 17: the game's context with its systems". The job numbers refer to an outside work breakdown that means nothing to someone reading the tests now. They only add noise, and they will mislead readers once that numbering drifts. The banners should describe just what each section covers. This applies across the test suite.

The section comments in this test file group the facts by subject. Each one is prefixed with a job reference: "jobs 3 and 17", "job 3", "job 4", "job 5" or "job 18". The subject text after the prefix already says what the section holds, for example "variables, storage, methods" or "FSMs and procedures". The numbers add no information a reader can use. They tie the tests to a planning scheme that lives elsewhere, and probably nobody keeps it in step with the code.

I'll keep each banner and its "// ---- ... ----" shape. I'll only drop the job prefix, leaving the descriptive part word for word. That preserves the grouping readers rely on when scanning a long file. The other option is deleting the banners outright, but that would lose the structure. Renumbering to some new scheme would just repeat the problem. The one banner that names two jobs, 3 and 17, becomes simply "the game's context with its systems". Nothing in the test bodies, the class `Step : Procedure`, or any assertion changes.

The same prefixes appear in sibling test files, so I'll clean those at the same time to keep the suite consistent. The sibling banners are "job 15: weapons and animation", "job 14: the player", "job 16: pools and effects", "job 17" and "job 18". There is also the class-level comment on `LuaBindingTests` that opens with "Job 7:". No test needs to be written for this. The existing facts should keep passing unchanged, since the edit is limited to comments.